When the JPK header is read, the period dates, default currency code and tax office code are written into the form code field, one after another. The form code gets overwritten, and those header values are lost. Each header element should go to its own field of Naglowek. The year start and end dates should be read as dates, so the imported header matches the file.

In this header parser, the Select Case over the header children handles DataOd, DataDo, DomyslnyKodWaluty and KodUrzedu. Every one of those branches assigns to Me.Naglowek.KodFormularza. It looks like a copy-paste of the KodFormularza case that was never adjusted. Whichever of these elements comes last in the file wins the form code, and the real targets stay empty. For this format the header labels should also be RokDataOd and RokDataDo rather than DataOd and DataDo. As things stand those date elements probably match nothing and are skipped silently, like any other unmatched header child here. I'll relabel the two cases and assign them to RokDataOd and RokDataDo through CDate, since those fields hold dates. The creation date above is formatted to text through JK_Data_Parse, but that is a separate field and I'm leaving it alone. DomyslnyKodWaluty and KodUrzedu go to their namesake fields.

CDate relies on culture parsing, so a malformed or empty date will probably throw. I need to check how the surrounding error handling reports that. Other parsers carry the same copy-paste bug and get the same fix. A test should load a header containing all four elements and check that each field holds its own value and that KodFormularza keeps the form code.